A TexScroll that is not in add mode and has equal start and end times (both 0, for example) does not scroll properly, because its offsets get divided by a zero time span. With no span, the offsets should simply be taken as per-second speeds so the texture scrolls normally.

TexScroll computes nettotime as end_time minus start_time. When addmode is off, it treats offset_U and offset_V as a total distance to cover across that window and divides each by nettotime. The existing comment already admits that equal start and end times divide by zero. A float divided by zero yields infinity or NaN, so an object left with no time span probably ends up with an unusable texture offset instead of a steady scroll.

The smallest fix is to run the division only when nettotime is nonzero. With no span, the offsets are kept as they are and read as per-second rates. I prefer this to forcing add mode or rejecting the setup, because it leaves every configuration with a real span unchanged. The comment should be updated to describe the new behaviour.

The test should build an inactive object with a MeshRenderer and a TexScroll whose diffuse flag is on, and leave the times at zero. After activating it and running Engine.Frame(30), the main texture's y offset should be a finite 0.1. That value probably depends on the component's default offset_V, which still needs checking.